The home page's handler for device model changes is named ComSoftMain_DeviceModelChangedEvent, but it handles an event raised by ContextInfo, not by any ComSoftMain. The misleading name makes the subscription harder to trace. Rename it to follow the usual publisher_Event convention, with no change in behaviour.

The page subscribes once to ContextInfo.GetInstance().DeviceModelChangedEvent, guarded by DeviceModelChangedEventRegistered. The handler it wires up is ComSoftMain_DeviceModelChangedEvent, which checks IsConnected and refreshes the picture. The ComSoftMain prefix does not match the object that publishes the event, probably because the handler was carried over from another class. Anyone searching for who handles the ContextInfo event gets misled. The fix is to rename the handler to ContextInfo_DeviceModelChangedEvent and update the subscription that points to it. The method body and the registration guard stay exactly as they are.

The method is private, so the subscription in this class is probably the only reference. I still want to search the project for the old name, for example in designer files or reflection, before I drop it. There is no behaviour to test beyond a build. A quick check is that a device model change still refreshes the picture only once.